The virtual delete-folder operation misbehaves in two ways. Its placeholder entry takes its date and attributes from SourcePath, which this operation never sets, instead of from the folder being deleted. Its Windows and Linux script output always deletes recursively, even when Recursive is off, so a generated script can wipe out a folder's contents that executing the queue directly would leave alone.

Today SetDestVirtualDirectoryInfo builds two DirectoryInfoEx objects, one from SourcePath and one from DestPath. It takes the full name and name from DestPath, but the last-write time and attributes from SourcePath. The existing comment already admits that this class never overrides SourcePath, so the base getter returns null. The virtual folder therefore gets its date and attributes from a null path. For a delete, the only real folder involved is DestPath, so I drop the source object and read all four values from destInfo. This matches what I'm doing in the file-delete operation, which had the same mix-up with SourcePath.

GenerateBatchOutput hardcodes "rmdir path /S" for Windows and "rm path -r" for Linux. The comment there says only Execute honours Recursive, so a script and a direct run can disagree. I make both outputs follow the flag. On Windows I append " /S" only when Recursive is set. On Linux I keep "rm path -r" when it is set and switch to "rmdir path" when it is not, because plain rm refuses directories. Without the flag, rmdir fails on a folder that has contents, which I believe is the behaviour Execute already has, though I should confirm that in the executor. The FineCommander output stays unchanged. Tests should check each output with Recursive both true and false, including a path with spaces so the quoting is covered. Another test should check that the placeholder's date and attributes match the real DestPath folder.